In the label designer, a field's canvas visuals can go stale. Changing a field's label refreshes only its text preview, not the other previews that may depend on it. Moving or resizing a field updates the drawn line but leaves its clickable hit area behind. Both should follow at once.

The Label setter in DesignFieldViewModel raises PropertyChanged only for PreviewText when the value changes. Any other preview that depends on the label stays stale until something else triggers a refresh. RefreshPreviews probably already raises every preview-related property. Calling it from the setter, instead of adding more OnPropertyChanged calls there, keeps one place that knows which previews exist. I still need to check that RefreshPreviews is cheap, or at least not worse than now, because it runs on every label edit. It may reload an image.

The method that announces LineX1, LineY1, LineX2 and LineY2 after a geometry change does not mention HitX, HitY, HitW or HitH. Those are probably computed from the same geometry. So the bound hit rectangle keeps its old position and size while the line moves. I will raise all four hit properties alongside the line ones. A test should change a field's geometry and assert that all four hit notifications fire. A second test should set Label and assert that PreviewText and the other previews are raised.